The HUD code in MainHUD wraps its child lookups in explicit (Transform) casts, even though Transform.Find already returns a Transform. The casts add noise to the powerup button setup and the hat icon colour update, and they make the code harder to read. The lookups should read plainly, and behaviour should stay exactly the same.

In MainHUD, the powerup button setup finds the "PowerButton", "Icon" and "HatCounter" children of PowerupButton, and each lookup is wrapped in a cast to Transform. The cooldown colour update near the end does the same to get the icon's renderer. Transform.Find already returns a Transform, so these casts do nothing. They probably date from an API or habit where Find returned a more general type. They add parentheses and hide what each line is actually doing.

I'm taking out the casts and calling the members directly on the result of Find (gameObject, renderer), leaving everything else alone. The null behaviour doesn't change: if a child is missing, Find returns null and the member access throws, just as it did with the cast. Nothing else has to change, and no new helper is warranted for four call sites. I'll check there are no other casted Find calls in this class worth handling the same way. Since this is purely cosmetic, a check just needs to confirm the powerup button still activates, the icon material and counter text still appear, and the icon still switches to the cooldown colour.